The flags that UI controls use to mark what needs redrawing have inconsistent, wordy names: some end in "Invalidate" and others read like style names. The same meaning gets spelled differently across the label, text list, drop-down, progress bar and resource controls. I'd like short, uniform names that say what is dirty (data, style, text style, size, render), so control code is easier to read. Redraw behaviour must not change.

Right now the label's text and label-image setters mark TextInvalidate, because draw_text writes both the text and the image label. Draw first checks DisplayObjectStyle. When it is set, Draw runs DrawStyle and re-marks TextStyleInvalidate with false, so draw_textstyle, which looks up the label children, runs in the same pass. It then runs draw_text when TextInvalidate is set. I am renaming the members to Data, Style, TextStyle, Size and Render. Every call site has to move with them: the text list, the drop-down (where LayoutInvalidate becomes Size), the progress bar and the resource control (where RendererStyle becomes Render), plus whatever other controls the project has. I am keeping a pure rename and not merging flags, so each control's Draw keeps its current order and its re-marking with false.

While I am here, the label's non-label image check now compares the source against LangImage_Dll.Source.Static. The nearby comment still says None, so it needs a look to match. A test should pin down three things. Setting text or the image redraws the text. A style rebuild reapplies the text style in the same pass. Unchanged values invalidate nothing.